In the example scene setup, the charger enemy's stun stars show over its head from the moment it spawns, even before it has been stunned. They should stay hidden until the charger is actually stunned, because otherwise the stun cue is visible all the time and tells the player nothing.

The charger builder creates a "Stunned" child with a script_stunnedObject on it. It wires up parent, parentYOffset, the two star sprites and their spin speeds, then assigns the object to script.stunnedObject. Nothing turns that GameObject off, so it is saved active and the stars spin over a charger that isn't stunned. The stun logic, probably chargerStun, is meant to activate stunnedObject when it stuns the charger. So the object only needs to start inactive. I'll call SetActive(false) after the assignment and note in the comment that it is saved inactive.

I don't want to disable just the star renderers or the script. The stun code probably toggles the whole GameObject, and disabling pieces would leave it half-on. I still need to check that chargerStun really activates the object, and that something deactivates it again when the stun ends. A test should build the charger and assert that stunnedObject starts inactive and becomes active after a stun.